The embedded evaluation service labels its results with event types that consumers of the shared EmbdEval model no longer expect. Word and sentence evaluations report "Done", and imitation and reference-bounds results report "InProgress". Subscribers, including the tests, wait for a final evaluation result or a pitch/bounds event by their own meaning. Results should carry the event types subscribers actually listen for, so evaluations complete and get saved.

Today the parser builds an EmbdEvalResultArgs and sets EventType.Done for ParseWord and ParseSentence. It sets EventType.InProgress for ParseImitation and ParseStdSentence, which carry bounds and pitch data (and, for imitation, a score) for the imitation flow. The service class keys off these values. Its imiResultArgs template starts as InProgress, and two places save the recording and XML and set HistoryFilePath only when the type is Done.

Consumers now want EvaluatingResult-style semantics: a final scored evaluation is EventType.EvalResult, and bounds/pitch updates are EventType.Pitch. The new English test waits for EvalResult and checks that ToEmbdEvalResultArg returns it. I map Done to EvalResult and InProgress to Pitch rather than adding a parallel field. That keeps one discriminator and keeps the existing split, where imitation results are never copied or saved. The service's checks have to switch to EvalResult at the same time, and imiResultArgs has to become Pitch. Otherwise saving silently stops. The comment near the save check still mentions Done and InProgress and should probably be updated. Error handling is unchanged. Other subscribers that compare against Done or InProgress still need a look. Tests should pin down that a parsed word result is EvalResult, and that an end-to-end cloud run raises EvalResult with the right EvalID and word count.